The section accessors in our report template classes are hard to read. Each getter casts `this` to `CrystalDecisions.CrystalReports.Engine.ReportDocument` before it reaches `ReportDefinition.Sections[n]`. That cast is a pure upcast and can never fail, and a comment exists only to say so. The noise is repeated across every section property in several template classes, and it hides the one thing that matters in each getter, which is the section index. The accessors should be written plainly. Behaviour must stay exactly as it is, including the exception thrown for an index the layout lacks.

Every section property getter here, seven of them at indices 0 through 6, returns `((CrystalDecisions.CrystalReports.Engine.ReportDocument)(this)).ReportDefinition.Sections[n]`. The comment on the first one says the class is a ReportClass and therefore a ReportDocument, so the cast cannot fail. An explicit cast from a class to one of its base types changes nothing at runtime, so the cast adds no information. The real cause of the clutter is that this generated-style pattern is repeated in every accessor. The sibling template classes share the same pattern: two more have seven section getters each, and another has nine, running up to index 8.

I'll make each getter read `this.ReportDefinition.Sections[n]` and keep its index exactly as it is. In the first getter I'll cut the comment down to its useful half, that an index beyond the layout's sections throws, and drop the sentence about the cast. One alternative would be to add a shared helper that takes an index. I'd rather not, because the getters are trivial and a helper adds indirection without removing much. I also need to check that no template class declares its own `ReportDefinition` member that would hide the base one and change what `this.ReportDefinition` resolves to. That seems unlikely, but it still needs a look.

The same edit has to go into the other template classes so they stay consistent. In the nine-section class the nesting comment about group header and footer positions stays untouched. Behaviour does not change, so a test only needs to pin down that each property returns the same section object as before for its index, and that asking for a position the layout lacks still throws.